The light level slider has two problems. After its object is disabled and enabled again, it stops following the scene's light level. And when the level changes again while a tween is still running, the old and new tweens both keep writing the slider value, so it jitters. The slider should track every change smoothly.

Right now `LightLevelSlider` subscribes to `LightManager.Instance.OnSceneLightLevelChanged` in `Start`, and `Start` runs only once. If the handler is dropped when the object is disabled (I still need to check the teardown), a re-enabled slider never hears from the manager again. I'll subscribe in `OnEnable` instead, and do the same in `Star` and `ThermometerSlider`. The catch is that `OnEnable` runs before other objects' `Start`. So `LightManager.Instance` has to exist by then, which means `LightManager` must be created before the stars and the slider. I'll update the scene builder comments so they describe that ordering.

The second problem is that each change starts a new `LeanTween.value` from the slider's current value but leaves the previous tween running. Both `setOnUpdate` callbacks then write to the slider. I'll keep the id that the descriptor returns, and cancel the previous tween by that id before starting a new one. I'm using the id rather than cancelling by `gameObject` because a value tween isn't tied to a particular object, so the id targets exactly this tween. The field starts at -1, and I should confirm that `LeanTween.cancel` ignores an id that was never used.

A test should fire two level changes within the tweening time and check that the slider settles on the second value without bouncing back. It should also disable and re-enable the slider, then check that the next change still moves it.